The diff class behind the IEC editor's embedded diff viewer does not fit the diff engine the editor now builds against. It names the accept-state enum under a namespace the project no longer uses. Callers cannot set an accept state without also passing a merge text. Its line comparer can test two lines for equality but cannot give them a hash. The class should compile against the current contracts and serve all three needs.

GetAcceptState returns the Unknown accept state through a fully qualified name under PELTELOR.ElreVia.ProjectCompare. The new test host imports the compare types from _3S.ElreVia.ProjectCompare, so that qualification has to follow. SetAcceptState requires a merge text on every call. Calls that only mark a line accepted or rejected would have to pass null explicitly, so I make that parameter default to null. The documented behaviour stays as it is: the state is stored only for an in-range index, and a non-null merge text replaces the left text.

The nested line comparer has Equals with ignore-whitespace, comments and properties flags, but no matching hash. The engine probably asks for GetHashCode with the same flags. Its one rule is that lines Equals finds equal must hash alike. I hash over each token's type and text, treating a null text as empty, and I don't use the flags. I still need to confirm that Equals really compares every token's type and text under each flag combination; otherwise the hash breaks that rule. Tests should pin down that equal lines hash equal, that null token texts don't throw, and that an out-of-range GetAcceptState still returns Unknown.